When the Internet Explorer PageSetup registry key does not exist yet, confirming "adjust report margins" from the main menu should still save the margins and clear the header. This matters on a fresh user profile, where reports would otherwise print with default margins and headers.

The menu item ajustarMargensDosRelatóriosToolStripMenuItem asks a yes/no question. When the user answers Yes, it should write the report margins and blank out the header under HKCU\Software\Microsoft\Internet Explorer\PageSetup. The handler probably opens that key for writing with OpenSubKey. On a profile where IE has never written page setup, that call returns Nothing, so the values are never stored, or the code throws a null reference. The fix is to use CreateSubKey, which opens the key if it exists and creates it if not. That keeps one code path for both cases and avoids a separate existence check. The handler code still needs to be checked to confirm this.

The test first deletes the subkey tree, passing False so that a missing key does not throw. It then clicks the item with a Yes answer and asserts that exactly one message appeared. Finally it reopens the key and checks that margin_top is "0.39370" and header is the empty string. Those two values are the ones I pin down as proof that the write happened even though the key was missing.